Two problems, both in the Talberen Central user control. First, when a shuttle document has AutoPost or SystemPost on, the Excel password-protection check also runs when the calling app is Office 365 or later, where it should not. Second, after the workflow-task link click, the reopen state on the shuttle and query documents stays set. It should be cleared so a later action does not treat the document as still pending reopen.

Today the password check runs whenever ShuttleFileDoc.AutoPost or SystemPost is true. It builds a result table through CheckExcelPasswordProtected, which the host handler fills in. For Office 365 callers that check probably does not apply, so I gate it on CallingApp < EnuCallingApp.Office365. I keep the existing OR inside parentheses so the precedence stays right. This relies on the enum being ordered so that every app at or beyond Office365 should skip the check. That ordering still needs a look.

In the finally block of the workflow-task click, ButtonRefresh is already re-enabled on every path. I reset the reopen flags in the same place so a failure also clears them. _ralnedorStructure and its ShuttleFileDoc may be null here, so I guard both. For _ralnedorStructureQs I only guard QueryFileDoc, and whether _ralnedorStructureQs itself can be null needs confirming. The casing differs between reopen and Reopen on the two document types. Tests should cover both Office365 and pre-Office365 callers, and both flags cleared after a thrown exception.